Invoices can't be produced on Linux or macOS. When `cUBL.CreateXML` or `CreateEInvoice` saves the XML, the path is built with backslash separators. Outside Windows the file lands beside `AppPath` under a name containing backslashes, not inside its `EINV` or `ONBOARDING` folder. Callers also need to pass the certificate data they got from onboarding, the `ZATCA.Entity.CSR`, to both methods. The XML should land in the right folder on every platform so the library can run and be tested cross-platform.

Today `CreateXML` picks `cCookies.AppPath` plus either the EINV or the ONBOARDING folder, depending on `OnBoarding`. `CreateEInvoice` always uses EINV. Both add `ISSYEAR`, `MOVMNT` and `INVNO` as the file name and build the path with backslashes. On Windows that works. On Unix a backslash is an ordinary filename character, so `invoice.Save(ReportPath)` writes a file called something like `<app directory name>\EINV\2026317.xml` next to the app directory. It doesn't go in the folder, and later steps that expect the file there probably fail. Windows accepts forward slashes too, so swapping the separator is the smallest fix that works on both. `Path.Combine` would be more idiomatic, but it means rewriting every concatenation. It also wouldn't match how callers already build `AppPath + "/EINV"`.

The `CerData` parameter is declared as a bare `CSR`. Inside `namespace ZATCA.DBL` that probably resolves to the DBL-side `CSR` class, the one whose `Create` produces the request. That is not the `ZATCA.Entity.CSR` holding `csr`, `pk`, `Cer` and `sec`, which callers get back from onboarding. I'll qualify it as `Entity.CSR` in both signatures so callers can pass what `Create` returns. Other places in the project that use an unqualified `CSR` within ZATCA.DBL still need a look.

The onboarding flow's `CreateXML` call may still pass null for `CerData`, and that path should keep working. Tests should set `AppPath` to a temp directory with EINV and ONBOARDING subfolders and call `CreateXML` with `OnBoarding` true and false. They should assert that `{AppPath}/{folder}/{ISSYEAR}{MOVMNT}{INVNO}.xml` exists. `CreateEInvoice` should be checked the same way with an `Entity.CSR` argument.